In CombineHero's _GetSkinMeshInfo, a couple of locals are declared on one line and then assigned on the next, or declared and assigned as two statements on the same line. This is harder to read than it should be. The declarations should be tidied into ordinary initialized form, with no change in behavior.

Right now _GetSkinMeshInfo declares the SkinnedMeshRenderer array skmr and assigns it from prefab.GetComponentsInChildren<SkinnedMeshRenderer>(true) on the next line. Inside the loop, skinmeshinfo is declared and then assigned a new SkinMeshInfo as a second statement on the same line. Both forms are valid C#. They just add noise, and the one-line double statement is easy to misread. I'll fold each into a single declaration with its initializer. The call, the includeInactive argument, and the rest of the loop body stay exactly as they are.

Since nothing is reassigned between the declaration and the first use, merging them can't change what the method does. Other edits elsewhere are likely a separate tidy-up, so I won't widen this one. No new test is needed. Existing behavior, meaning mesh, materials and bone names per renderer, including inactive children, should still come out the same.